The job screen's time and task features don't work. Listing a job's time entries, picking a person or D-Tools phase when adding time, and listing, creating, editing or deleting tasks all fail, because the logic behind them just throws "not implemented". The GetTimes, SaveTime, DeleteTime and SaveTask calls therefore error out.

Technicians need to book and review hours against a job. Project staff need to track its tasks.

Wanted outcome:
- These operations read and write the real data.
- A job's time entries can optionally be narrowed to one user.
- The task list can optionally be narrowed to one status and can hide finished tasks.

Right now every method in this block of the logic layer throws NotImplementedException. That covers Job.GetTimeTravelForJob, the user list for adding time, JobStatus.GetDtoolsJobPhaseAsDefault, GetDtoolsPhases, the task category, group and status lists, task Create, UpdateTask and DeleteTask, and Tasks.GetList. Anything on the job page that touches time or tasks dies there. The entity classes and DbSets these queries need are being added to the data context alongside this work: UserBrand, DtoolsPhase, JobStatusDtoolsPhase, TimeTravel, TaskCategory, TaskGroup, TaskStatus and Task. So I can write plain LINQ against TelrevelDataContext.

For the read methods I follow the pattern the rest of the logic layer uses. Each one opens its own context in a using block, projects straight into the DTO, and calls ToList or FirstOrDefault inside the using so nothing is enumerated after disposal.

GetTimeTravelForJob filters on JobId, and on UserId only when userId has a value, via "userId == null || t.UserId == userId". It orders by Start and fills the TimeTravel row through navigations. Two fields look alike but are not. TimeJobStatus comes from the entry's own JobStatus, while JobStatus comes from the job's current status. The projection also carries the job's MoneyworksJobSheetId and the phase name. DtoolsPhaseId and JobStatusId are nullable, but inside a LINQ-to-Entities projection a missing navigation just yields null, so I don't guard them.

The user list for adding time comes from UserBrands for the brand, skipping deleted users. GetDtoolsJobPhaseAsDefault looks up JobStatusDtoolsPhases by status and role. It returns an anonymous PhaseId/Name object via FirstOrDefault, so with no mapping the caller gets null. The jobId parameter stays unused, since the mapping is keyed only on status and role.

On tasks, Tasks.GetList has to cope with StatusId being nullable. TaskStatus.Final is a plain bool, so I cast it to bool? in both the filter and the StatusFinal projection. With "includeFinal || (bool?)t.Status.Final != true", a task with no status still shows when final ones are hidden. It is also reported as not final rather than throwing or being dropped by a null comparison in SQL.

Create and UpdateTask already take a database argument, probably so the controller can share a context. I keep that and call SaveChanges inside them rather than making them open a context of their own. Create stamps CreatedByUserId and CreatedTimestamp. UpdateTask sets UpdatedByUserId and UpdatedTimestamp, and fetches the task with Single so a bad id fails loudly.

DeleteTask only takes an id, so it opens its own context. It also uses Single, which means deleting a missing task throws "Sequence contains no elements" instead of quietly succeeding. I prefer that over FirstOrDefault with a null check, because the caller then learns the id was wrong.

Tests should go through the service endpoints. For time: save an entry with a phase and tech, re-save it with a new finish, then check GetTimes. It should return exactly one entry with the person, phase name and entry status. The users list should hold the brand's tech, and the default phase should match the status/role mapping. A second DeleteTime of the same entry should report "Sequence contains no elements".

For tasks: create twice, update one to a final status, and check that the list hides it unless final ones are included. Finally delete and confirm it is gone.